The link editor shows a link's icon but offers no way to change it. To give a link a text icon, I have to leave the editor and do it somewhere else. I want to make a text icon from inside the editor, starting from the link's current text icon and the title as typed. The new icon should appear in the editor straight away, but it should only be written to the link when I press Save. Cancelling either the icon dialog or the editor must leave the link exactly as it was.

Right now EditLink builds a two-column TableLayoutPanel of labelled rows that ends with the Icon row, a 64×64 PictureBox. Save and Cancel are local RoButtons in a bottom FlowLayoutPanel. Nothing in the form can change the icon. SaveChanges copies the text boxes and check boxes into currentLink, stamps LastEdited and calls ManageLinks.SaveLink. A tool that makes text icons already exists in MakeTextIconForm, so what is missing is a way to reach it from here and a place to keep its result until the user commits.

I'll add a "Text icon" RoButton as its own row under the icon. I'll also turn Save, Cancel and the new button into internal fields so a UI test can press them with PerformClick, the same way a test can already reach txbTitle and the check boxes. AddRow sets every control except a PictureBox to DockStyle.Fill. A button stretched across the whole column would look wrong, so RoButton gets the same treatment as PictureBox and keeps its 90×30 size. The new row needs room, so the form grows from 420 to 450 high. I'll also move the titlebar offset off the table's padding and onto the form's own Padding. That way every docked child, including the bottom button bar, lays out below the titlebar, and the table keeps a plain 8-pixel margin.

The key decision is when the icon reaches the link. MakeTextIconForm sets the TextIconProps of the Link it is given. If I passed currentLink, the props would change even if the user later cancelled the editor. Instead I hand it a copy made with the Link copy constructor. I keep the result in two private fields, newIcon (the form's ResultBitmap) and newTextIconProps (its CurrentIconPropsString), and show newIcon in picIcon right away. SaveChanges writes LinkIcon and TextIconProps onto currentLink only when newIcon is not null. So cancelling either the icon dialog or the editor leaves the link untouched, and an edit without an icon change behaves as it does now.

There are a few edge cases. If the user opens the icon dialog a second time, it should start from the icon just made, not from the stored one, so the copy takes newTextIconProps and falls back to currentLink.TextIconProps. The title passed in is txbTitle.Text, meaning whatever is typed now rather than the saved title, which matters when the user renames the link and then builds an icon from it. The size is Settings.LinkIconSize, so the result matches the other link icons. If the icon dialog returns anything other than OK, nothing changes. I still need to confirm that ManageLinks.SaveLink persists LinkIcon as well as TextIconProps. It probably does, since the link carries both.

Beyond this form, the test project needs a test that drives the real dialogs. The test creates its own folder link with a known orange TextIconProps, opens EditLink, changes every field, and presses btnTextIcon. A timer then works the MakeTextIconForm and its colour picker through their controls, including a background colour button, the text box and the save button. That works only if those controls can be found by name, which needs a check on the icon form's side.

The test should pin down several things. After Save, reading the link back from the database gives every edited field, the picked colour and the typed text in the TextIconProps, and an icon. The colour differs from the original orange, and text containing a "%" survives the props string. A second case should cancel the editor after making an icon and check that the stored link keeps its old props.